On Mono, the migration tool does not detect an installed product. The registry there lists subkey names in lower case, so the exact name check never matches. Folder copying also builds its subfolder paths from the directory's string form and not its plain name. Detection should work regardless of key case, and the copy should recurse by folder name.

The installed-product check walks `installed.GetSubKeyNames()` and skips any subkey whose name is not exactly `displayName`, using `!=`. Registry key names are case-insensitive on Windows. Under Mono they come back lower-cased, so a display name with capitals never matches and the method returns false even when the product is installed. The fix is an ordinal ignore-case comparison on the subkey name. I keep the `Path` value check as it is: it still uses the case-sensitive `Contains(displayName)`. Whether that value keeps its case under Mono still needs a look, because if it is lowered too, detection would still fail.

In `CopyFileFolder`, the subfolder paths come from `folderArr[i].ToString()`. What `DirectoryInfo.ToString()` returns depends on how the object was built and can differ by runtime, so `Path.Combine` could produce the wrong source or target. `Name` is always just the last path segment, which is what I want to combine. A test should pin down a match when the subkey is the lower-cased form of the display name, and a nested directory tree copied to matching relative paths.